In custom Alloy themes, the secondary shadow colour is tinted by the theme's primary colour rather than the secondary background it belongs to. Secondary-toned surfaces therefore get shadows that clash with them. The secondary shadow should match how the secondary deep tone and the other secondary shades are derived.

Right now secondaryShadow comes from blending secondaryShadowAlpha over this.primary. secondaryShadowAlpha is black scaled to an alpha of 128 minus 96 times the secondary brightness. The alpha is computed from secondaryHsb, but the base it is composited onto is the primary colour. That mismatch is the bug: a secondary shadow should darken the secondary colour, so its hue follows the primary palette when it should not. The local c3 already holds the secondary base colour in this constructor, so it is probably what the other secondary blends use. I want to confirm that the nearby secondaryDeep blend also uses c3 before I rely on it.

The fix is to blend onto c3 instead of this.primary. The alpha formula and the ShadedColor for secondaryShadowAlpha stay as they are. Nothing else needs to change. A test should build a theme whose primary and secondary colours differ strongly in hue. It should then check that secondaryShadow equals BlendByAlpha of secondaryShadowAlpha over the secondary colour, and that it is unaffected when only the primary colour changes.